Several test classes each carry their own copy of the start-a-new-game-and-drive routine. That routine waits 14 seconds, dismisses the first-run box, taps Start and Play, then runs frames until the player's vehicle is in its cell. The copies differ only slightly. Keeping them in step is error-prone, so the tests should share one way to reach driving, with room for menu-time setup and Controls toggles.

The Drive helper in this test class builds a GameRun and starts its runner. It waits 14 seconds and taps MessageBox/OkBtn, and optionally sends a joystick command. Then it taps StartBtn, the given input and gearbox toggles, and PlayBtn. Next it runs up to 900 frames until IWPlayer.Instance.Cell is set, and waits 1.5 seconds. The World helpers in other test classes repeat this sequence. One of them adds Traffic = false, another adds a goto, and WorldTests and EmergencyTests also take a save folder and a before-start hook.

I'm moving the sequence onto GameRun as StartDriving. It takes a folder, an Action<GameRun> run in the menu, and a params list of control names tapped between StartBtn and PlayBtn. One method covers every variant. Drive becomes a single call, and the joystick command moves into the menu hook only when joystick is non-null. This keeps the old order: joystick, then StartBtn, then input and gearbox. Every caller must switch over, and the per-class helpers that become redundant go away. The existing control and driving tests should still pass unchanged, since the steps and their order are the same.